The shared report-studio engine types that hold the run context, the rendered output, the run result and the template helpers are moving to a Velrato prefix, and the background report-studio worker still uses the old Sila names for them. Once the old names are gone, the worker no longer builds, and the project fails with it. The worker should use the new names so that it matches the rest of the studio, including the desktop forms and the studio core. Everything it does must stay the same: request handling, template actions, rendering, artifact file names and user-facing text.

The worker takes a queued request and captures a context from the web session with `CaptureWeb`. It rejects the request if the capture is invalid or if the actor is not the user who queued it. It then dispatches on the action. Save, share, restore and favorite go to `SilaReportStudioRepository.Execute`. The template actions go to the template helper's `PublicRead`, `Save`, `Restore`, `Resolve` and `Read`. Rendering and template previews each run on their own thread, each behind a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. `StoreArtifacts` then writes PDF and XLSX artifacts named from the run ID.

The problem is only about names. The context, rendered-output, run-result and templates types now carry a Velrato prefix. The studio core already takes `VelratoReportStudioContext`, returns `VelratoReportRunResult`, and validates a `VelratoReportDefinition`. The studio forms hold a `VelratoReportStudioContext` and call `VelratoReportStudioTemplates`. The worker is one of the remaining callers with the old names. Every reference to those four types here has to switch: the parameter types of `StoreArtifacts`, `TemplatePreviewAsync` and `RenderAsync` and the return type of `RenderAsync`, the generic argument of the render `TaskCompletionSource`, the `CaptureWeb` call, the nested `Target` type, and the five template calls in the dispatch.

I'm doing a straight rename in this file. The alternative the code seems to invite is a type alias or a thin forwarding class that keeps the Sila names alive. That would leave two names for one type, and the forms and core have already moved, so a shim only postpones the cleanup. A plain rename keeps every signature otherwise identical. The worker's own class name and `SilaAiArtifactAuthority.Snapshot` stay as they are, because they are not part of this set. The same goes for `SilaReportStudioRepository`, `SilaReportStudioTemplatePreview`, `SilaReportDatasetMetadata` and `SilaReportFieldExpression`, which the other callers still use under their old names. I'll leave those alone rather than widen the rename without a reason.

The edge cases are the things that must not move. The artifact file name still starts with the literal "SilaReport-" and the Excel caption text stays the same. These are strings that users and stored artifacts may depend on, so I leave them exactly as they are. The doc comment about the origin fallback, which gives results like "saved:saved", also still describes `StoreArtifacts` correctly. The same holds for the Arabic error messages, the JSON keys such as "report_name", "sheet_id" and "revision", the revision-conflict check in `template_preview`, and the session/actor check. None of them are touched.

Anything else that names the old types still needs a look. That probably includes other workers, tests and any reflection or serialization that might record a type name as a string, though the worker seems to work only with `JObject` payloads. `SilaReportStudioTemplatePreview.Render` is called with the new context and target types from the templates form, so its signature has probably moved already. I'll confirm that when I build.

For testing, the main check is that the solution compiles with no reference to the old names left. Beyond that, a worker round trip should show that behaviour is unchanged. Pinning the `template_preview` path shows it still resolves the target, throws the concurrency exception when the given revision differs from the saved one, and renders otherwise. `template_get`, `template_save` and `template_restore` should return the same results as before. A rendered run should still store two artifacts whose file names start with "SilaReport-" and end in ".xlsx" and the PDF extension. A request from a different user than the one who queued it should still be rejected as unauthorized.